Effect calls in the skill code pass bare numeric IDs such as 205, 4 and 0. A reader can't tell which visual each number means, and typos go unnoticed. Every call should name its effect. Behaviour must stay exactly the same.

In SPMChangePositions, the teleport swap queues two AddEffect calls with the literal 205. The first plays at the actor's position and honours flagPlaySound. The second plays at the target's position with sound forced off, so the teleport sound plays only once. The same bare numbers appear in the other skills: 4 for attribute popups, 0 for failure, 6 for immune, 200s for skill visuals. So "205" means teleport only if you already know the table. I'll refer to each ID by a named constant on EffectFactory, such as SPM_TELEPORT, BAS_ATTRIBUTE_CHANGE and BAS_FAILURE, rather than an enum. AddEffect and AttackWithPrecalculatedDmg keep their current parameter types, so callers change only the argument.

The constants must keep the existing values exactly, with SPM_TELEPORT still equal to 205. Every call site in the SPM classes needs the same swap, including the low-priority variants. The argument order, the false sound flag on the second teleport effect, and the final true flag stay untouched. A test or a careful comparison should pin down that each constant equals its old literal and that the order of queued effects is unchanged.